The input tests for the driver are unreliable and incomplete. They decide a sent report has been handled by watching the driver's on-screen log list, not the pointer output they then check, so they can check too early or wait on entries that never come. Nothing covers the press-and-hold right click in mouse mode. The light-point test opens the "Dual Pen White Board" window inside the test process itself. I want the tests to wait for the pointer output they assert, to cover the hold-to-right-click path, and to run the board as a real separate window.

Right now `Send(d, ...)` appends the reports to the file named by OBDANOR_DEVICE_INPUT. It then waits until `listBox2` holds as many new items as it guesses will be logged: every short report or lift, and every whole report that starts "00 01". That guess is tied to how the driver logs, not to what it outputs. The assertions then read `Device.Sent(0x01)` directly, with no wait on that list at all. If the log and the output drift apart, the test either checks too early or waits for entries that never appear. The light-point path and the right-click path I want to add are the likely places for that.

I'll split the two jobs. `Send` only appends, and it no longer needs the driver. A new helper, `Pointer(count, bytes)`, waits until `Device.Sent(0x01)` holds at least `count` reports and returns them all as hex. Each assertion then waits on exactly the output it checks, so the expected count sits next to the expected values and not in a heuristic over the input strings. I prefer this to refining the log-count heuristic, because the right-click case has a lift that outputs nothing. A test should follow what the device receives, not what the driver prints. One catch: `Pointer` returns as soon as the count is reached. An exact-array assertion still catches a report that arrives early, but probably not one that arrives just after.

For the right click, the mouse scenario carries on after the first three reports. It sends TopLeft, a point a couple of raw units away ("F6 01 2C 01", well within 5 pixels), and TopLeft again, then waits for six reports in total. Next it sleeps 1500 ms so the XP_RKey_timer's second runs out. Then it sends TopLeft, a lift and BottomRight. The expected three new reports are button 2 at CC 0C CC 0C, button 0 at the same place, and button 1 at 33 73 33 73. That pins down that the held touch becomes a right click, that the lift that follows sends nothing, and that normal clicks come back afterwards. I skip the first six reports and compare only the last three, so the middle ones can't make the test brittle.

The white board currently runs as a form on a background STA thread in the test process. A window found through `FindWindow` in the same process probably doesn't match what the driver expects of an outside board. A second message loop in-process could also interfere with the driver's own UI thread. So I'll start a child process: `mono` on the test assembly's own location, with the class's full name and `WhiteBoard` as arguments. That relies on the assembly's entry point dispatching to a named private static method, which I still need to check. `WhiteBoard` runs the form under a 60-second `Timer` that calls `Environment.Exit`, in case the scenario never kills it. The scenario kills it in a finally block, and the actual checks move into `LightPoints`.

Inside `LightPoints`, the single-report check becomes `Pointer(1, 10)`. The check after handing the pen to the mouse with 0x8011 becomes `Pointer(2, 10)[1]`, so it waits for the report and doesn't read `Last()` too early. I'll also inline the `toMouse` message. The touch scenario moves to `Pointer(3, 16)`.

In the calibration test I'll drop the `srcXFourThree` and `srcYFourThree` setup. Only 16:10 is asked about there, so those arrays are probably not needed for the prompt. I'll still confirm that `CheckScreenCaliFlag` doesn't read them before the box appears.